The adm object's indexed accessors are being renamed. For example, get_AddSQL becomes an indexed AddSQL property, and get_Auth_Parms becomes Auth_Parms. Callers that still use the old names will stop compiling. The resync code that builds ADD statements needs to use the new name and keep generating the same SQL.

The resync routine loops x from 1 to 2. For each x it checks whether adm.get_AddSQL(x) is non-empty. For column objects it appends adm_resync_check_null first, because that call may switch the null parameter to "y". It then passes the same get_AddSQL(x) text to adm_get_sql_obj. Both reads in this loop need to switch to adm.AddSQL(x). That is a rename of the member only. The index, the emptiness check and the ordering around the null check stay as they are.

I'm doing a straight rename rather than keeping get_AddSQL as a compatibility wrapper. That way the class exposes one name and callers cannot drift apart again. Other files change at the same time: get_Auth_Parms becomes Auth_Parms, query.parm becomes Parms, subobject.parm becomes pass_parm, and relobj.search_col becomes pass_col. Any other remaining get_AddSQL callers probably still need a search. A test should check that resync output for an object with one or two add statements is unchanged, including a nullable column add.